The team play tests share state from one test to the next, and they start a new server for every test when run as a suite. Each test starts and stops its own stand-in server. The tests also share state that leaks from one to the next: a player identity that is already signed in, award data from an earlier test, and tournaments on the same lake. Because of this, a test can pass alone but fail next to the others. I want every test in this class to begin from a clean, separate state while still talking to a working server. The goal is a reliable suite that I can run as a whole without spurious failures.

Right now the TeamPlayTests constructor creates a new ServerStandIn for each test, points Engine.ServerUrl at it, and Dispose tears it down again. Starting and stopping a server for every test is costly. It probably also lets one test's shutdown race with the next test's startup, for example over a port or socket. I plan to hold the stand-in in a static lazily-created instance so the whole class shares one server. I'll register disposal on AppDomain.CurrentDomain.ProcessExit, because a static has no natural owner that xunit would dispose. I could use a class fixture instead. The lazy static is the smaller change to this file, though, and it keeps the constructor's shape the same.

Sharing one server brings a new problem: server state now outlives a test. Every test signs in through FacebookSigninDialogManager, so they would probably end up with the same game.Identity.ID. Registrations and tournament joins from one test would then leak into the next. Once the sign-in step finishes, I'll append a fresh GUID to the identity ID so each test is a distinct player on the server. For the same reason, Job5 and Job6 should stop both using TackleBox.Instance.Lakes.First(). Job5 moves to ElementAt(1) and Job6 to ElementAt(2). That way their tournaments don't share standings with each other or with tests that still use the first lake. This assumes the tackle box has at least three lakes, which I still need to confirm.

There is also client-side state that survives Engine.Reset. IdentityProviderFacebook.Instance can still be Authenticated from a previous test, which changes how the sign-in dialog behaves. So after StartSauron I'll log it out if it is authenticated. AwardDataParser.Instance may have been replaced or left in place by another test. I'll set it to a new AldedexAwardDataParser before Sauron starts so each test parses awards the same way. Dispose keeps its Sauron cleanup but no longer disposes the server.

What the suite must show is that each test passes both alone and in any order together with the others. In particular, the standings in Job6 must reflect only that test's own submitted score and rank. They must not pick up entries left by earlier tests on the shared server.